When the player is hit, the hit marker does not appear on the side the hit came from. It stays at its default spot on the HUD. A hit from the player's right should show its marker at the right edge of the HUD, so the player can tell where the hit came from.

HitNotificationWidget already turns the hit direction into viewport space. It maps local3Dpos from -1..1 into 0..1 as v2BoltPosition, so (1,0) becomes (1,0.5). It also builds a rotation. But nothing I can find feeds v2BoltPosition into the widget's placement, so the bolt probably never moves toward the hit. The UI-anchoring component, UIFloatAnchor, already positions from a 0..1 anchor, so the fix is to assign v2BoltPosition to its anchor.

The hit bolt prefabs may not carry a UIFloatAnchor; in the new test the bolt has only UIWidget and HitNotificationWidget. A plain GetComponent would return null there and throw. I'll use UnityHelpers' SafeComponent instead, which I expect returns the existing component or adds one. I still need to check that it really adds rather than logs. The class runs under ExecuteInEditMode, so adding a component in the editor must also be acceptable. A test should start with the bolt template switched off and the HUD turned on later. It should send a hit from (1000,0,0) and require no exceptions. It should check that the shown widget's local x lies between 0.49 and 0.5 of the screen width.